The dialog that finds an element by its Guid no longer finds the analytical side of the model under Revit 2023. Analytical elements are now elements of their own, not something hung off a physical element, and the way the lookup collects Guids from an element's analytical model does not reach them. Typing a Guid stored on an analytical element should select that element. Search should behave as it does now: partial text, case ignored, first match wins, and an error when nothing matches. The search logic should also be testable without opening the window.

Right now the dialog constructor walks `d.GetAllModelElements()`. For each element it reads the `Identity` entity and adds the Guid text to `map` with that element's id. It then calls `e.GetAnalyticalModel()` and, if that returns something, adds the analytical model's `Identity` Guid, also against the physical element's id. Duplicate keys are dropped by catching the `ArgumentException` from `Add`, so the first element found keeps the Guid. The search handler loops over `map`, tests each key with `Regex.IsMatch(..., RegexOptions.IgnoreCase)`, and sets `Searched` to the first match before closing. If nothing matches it calls `OnError()`.

The problem is the second half of the loop. Since Revit 2023 the analytical elements stand alone, so the per-element hook to an analytical model is the wrong way to find them. Guids that import writes onto analytical elements are therefore never added to the map. My plan is to drop that branch. Instead I build the candidate set as the model elements followed by a `FilteredElementCollector(d).OfClass(typeof(AnalyticalElement))`, and map every element's own `Identity` Guid to its own id. A hit on an analytical Guid now selects the analytical element itself, not the physical one. That seems right, because it is a real element the user can select. I could instead try to resolve each analytical element back to a physical partner, but that adds an association lookup that may not exist for every element, so I am not doing it.

I am moving the map building and the lookup out of the window into a small internal static class, with `GetMap(Document)` and `Find(map, text)`. The dialog keeps its flow: set `Searched`, close if it is non-null, otherwise call `OnError()`. `Find` uses `FirstOrDefault` over the dictionary. When nothing matches, the default pair has a null `Value`, so returning that gives the null the dialog checks for. Matching keeps the same semantics: the text is a regex, case is ignored, and the first entry in dictionary order wins.

There are some edge cases. If `GetAllModelElements` already returns some analytical elements, the concatenation visits them twice. The existing duplicate-key catch absorbs that silently, and the model-element pass, which comes first, keeps the Guid. The same catch still decides between two elements that share a Guid. Elements without an `Identity` are skipped as before. Text that is not a valid pattern makes `Regex.IsMatch` throw, as it does today, and the handler's existing try block still receives that exception. I need `System.Linq` for `Concat` and `FirstOrDefault`. The other import readers are also changing how they build `Identity` and which API names they use, so I should check that `AnalyticalSchemas.GetEntity<Identity>` accepts an `AnalyticalElement` directly.

A test should pin down `Find` on a hand-built dictionary. It should check that a partial Guid matches, that upper-case input matches lower-case keys, that the first matching entry in insertion order wins when two keys match, and that unmatched text returns null. `GetMap` needs a live document, so it probably belongs in a Revit-hosted test. That test should check that a Guid written only on an analytical element maps to that element's id.